The formula editor's keypad accepts malformed formulas. A decimal point is treated like an operator, so it can follow a variable or a closing bracket, and one number can take several points, as in "1.2.3". A variable can be entered straight after digits that are still being typed. Delete also leaves the editor in a bad state: it ignores a number being typed, does not forget a removed opening bracket, and leaves the rules about what may come next as they were. I want the keypad to accept only well-formed numbers and variables, and Delete to return the editor to the state it was in before the removed entry.

Right now ValidateInput sends '.' down the operator branch, because CheckIfArithmeticOperator lists it with the symbols and nothing handles it separately. It is accepted whenever OperatorFlg is false, which is true after a digit, after a variable and after ')'. It then sets OperatorFlg, so two points cannot be typed back to back. But once a digit follows, OperatorFlg is clear again and another '.' gets in. Nothing records whether the number being typed already has a point. The Return handler for picking a variable only checks NumberFlg. Digits do not seem to set that flag, since they have to be able to follow other digits. So a variable can be appended to a number that is still in TempNumber.

For '.', I'll give it its own branch in ValidateInput, ahead of the general operator branch. It is allowed only when Decimal is true, NumberFlg is false and TempNumber is not empty. That means it can only extend a plain number that has no point yet, and never a variable, a ')' or an empty position. Once accepted, it clears Decimal and sets OperatorFlg, RightBracketFlg and LeftBracketFlg, so nothing but a digit can follow it. An operator sets Decimal back to true, so the next number can have its own point. I'll keep '.' in CheckIfArithmeticOperator, since ValidateInput still has to route it into the symbol checks. I'll also update the class comment so it says that NumberFlg blocks '.' too and that a false Decimal blocks a second point. For the variable, I'll also require TempNumber to be empty.

Delete is the bigger problem. The else branch pops the top of FormulaStack and raises RightBracketPendingCount if it was ')'. It does not look at TempNumber, so a half-typed number survives Delete while the committed token under it disappears. Popping '(' leaves the count too high, so OK would expect a ')' that can never be matched. None of the four flags change, so the rules for the next token still reflect the token that is now gone. I could try to undo each flag for each kind of token. It is simpler and more reliable to work the flags out again from whatever is now last. So Delete will clear TempNumber if it is non-empty, and otherwise pop a token, raising the count for ')' and lowering it for '('. Then it calls a new helper, RestoreFlags, before the display refreshes.

RestoreFlags first checks the top of the stack. If that is a committed number or variable (anything CheckIfArithmeticOperator does not recognise), it pops it back into TempNumber, so the user is editing that value again. It then treats the position as after a value if TempNumber is non-empty or the top is ')'. After a value, '(' is blocked and ')' and operators are allowed. NumberFlg is set after ')' or when TempNumber has characters other than digits and '.', which is how I tell a variable from a number. Decimal is true unless TempNumber already has a point.

Some edge cases to check. With an empty stack, or after '(' or an operator, this gives the starting state again: '(', a digit or a variable only. A variable whose name is all digits would be taken for a number, which is probably unrealistic. Delete on a pending number clears the whole number, not just its last character, and the comment should say so. A number ending in '.' should not reach the stack, because '.' blocks operators and brackets.

Tests should check these. "1.2.3" stops at the second point. '.' is rejected at the start, after a variable and after ')'. '.' followed by an operator is rejected until a digit comes. A variable after digits is rejected. Deleting '(' then allows OK on a balanced formula. Deleting an operator brings back the earlier number with its point state. Deleting everything leaves only the starting choices.